The board code no longer compiles. The cell class holds both a per-cell effect value and the set of named effect kinds under the same name, `CellEffect`, which C# does not allow, so the effect kinds are being renamed. The game controller still refers to the old name wherever it checks for crystal or effect-free cells, and must follow. Once it does, breaking neighbours, column clears, crystals and locks should all behave exactly as before. Separately, the event-type checks compare against bare numbers, which makes them hard to read. They should use readable names.

In the controller, the neighbour-hit routine looks at the four cells around (x, y). Each direction has its own bounds check: x - 1 >= 0, x + 1 < JewelSpawner.GRID.X, y - 1 >= 0 and y + 1 < JewelSpawner.GRID.Y. It skips holes, which are null entries in GribManager.cell.GribCellObj. It calls RemoveEffect on each cell whose CellEffect is not DONTDESTROY, the crystal, so crystals are never broken by their neighbours. The two column sweeps walk a column, skip row y, and call Destroy2 on every piece that exists, is not CINNUMON, and sits in a cell whose effect is NONE. Both checks reach the effect kinds as Cell.CellEffect.

That name is the problem. `cell.CellEffect` is an int member of Cell, and `Cell.CellEffect` is also the nested enum. A type cannot declare a member and a nested type with the same name, so one of them has to move. The int member is used everywhere as data: it is read, compared and written back, as in CellObj.RemoveEffect, which sets it to NONE. Renaming that member would touch far more code than renaming the enum. So the enum becomes Cell.CellEffects, and every typed reference follows. In this file that means the four DONTDESTROY comparisons in the neighbour routine and the two NONE comparisons in the column sweeps. The member accesses stay as they are, and so do the casts to int, because the member is still an int.

The same effort covers the event type. The summary on GameMode already says that methods test mEventType against 0, 1 and 4 directly. I want names for those three values: normal, event space and mega stage. I'm not turning them into a new enum, because mEventType is compared as an int. An enum would force casts at every comparison and would not fit in a switch case label without them, whereas const ints slot into both with no friction. I'm also not reusing GameMode, even though STAGE = 0, EVENTSTAGE = 1 and MEGASTAGE = 4 happen to line up numerically. GameMode describes the in-game mode, and mEventType is probably a separate field with its own meaning. Tying them together would let one drift silently when the other is edited. A small static class of constants nested beside GameMode keeps the values next to the explanation that motivates them. I'm only introducing the names for now. Moving the existing comparisons over can follow.

Nothing in the behaviour should shift, so the edge cases are about keeping everything identical. The bounds checks, the null checks for holes, and the `i != y` skip in the sweeps stay as they are. DONTDESTROY must still protect crystals from neighbour hits. A locked cell is still left alone by the sweeps, since only NONE cells let their piece be destroyed. CINNUMON pieces are still spared.

Other code has to follow as well. Any other file naming Cell.CellEffect as a type needs the same rename, and CellObj already uses Cell.CellEffects, including LOCK. The rest of the project still needs a search for leftover references. Grid-size assumptions elsewhere are outside this rename.

For tests, the first gate is simply that the project compiles. Beyond that, a neighbour hit next to a crystal cell must leave the crystal intact, while a locked neighbour loses its lock. A column sweep must destroy plain pieces in cells with no effect, skip pieces in locked or crystal cells, skip CINNUMON pieces, and skip the origin row. The new constants should be pinned to 0, 1 and 4.